This login-tips test is order-dependent. It fails when an earlier test has already shown the privilege-due or top-arena-open tip to the same role today, because each tip is shown only once per day. The test should pass whatever ran before it, so that it reliably checks that these tips pop up after login.

Right now the test sets up a login with the server time moved ahead, clicks the enter button and answers GameLoginCommand. Only after that does it clean up. In its finally block it deletes the PlayerPrefs keys roleId + "App.PrivilegeDueTips" and roleId + "App.TopArenaOpenTips". That means it tidies up after itself but not before. If an earlier test in the same run already wrote those once-a-day markers for this role, the tips are treated as already shown and the assertions inside the try fail.

I'll pull the two deletions into a small static helper. I'll call it right after the login answer and before EngineLoop.Step, which is when UserManager.roleId is probably set and before the tips are evaluated. I'll also keep calling it in the finally block, so later tests start clean. Sharing one helper keeps the key names identical in both places. Deleting a key that does not exist is harmless, so the fresh-run case is unaffected. A good check is to run this test after another test that triggers the tips and confirm it still passes.